The guide system misbehaves in three ways. It can crash when the scene manager is not yet available. Closing a group of guides fires the close callback for every guide in the group instead of only the active one. A guide's finish check compares against the wrong end ID. Guides should close and finish correctly without crashing.

In the branch that opens the first-guide and accept-task guides, the code reads SceneManager.Instance.CurrentScene.Type directly. If this runs before the scene manager exists, probably during startup, that throws. A null check on SceneManager.Instance is enough there. I only guard the instance and not CurrentScene, because the instance is the gap I'm targeting. Whether CurrentScene can also be null still needs a look.

The loop that closes forms over _guideIDs calls onGuideClose for each id. That callback probably advances or changes curGuideID, so calling it for every guide in the group repeats the progression logic. I capture curGuideID before the loop and call onGuideClose only for that id, while still closing every form. Capturing it first matters because the callback may change curGuideID partway through the loop.

The finish check compares curGuideID to curGuide.endID even though it is looping over _guide. Every guide was being judged against the current guide's end ID, so it should use _guide.endID. A test should cover three things: closing a group fires the callback exactly once, a guide is marked Finish only when curGuideID passes its own endID, and the main-scene path runs with no scene manager without throwing.